When an image is uploaded through the commerce image upload, the stored copies take their extension from whatever name the client sent. A PNG sent as "a.txt" is saved as a .txt file in the shop's image folders, although the content is an image. I want every stored size to carry an extension that fits the image's actual format. A name that already fits, such as .jpeg for a JPEG, should be kept. Uploads should also stop holding on to image resources after each request, so repeated uploads do not build up unreleased drawing objects.

Right now `Upload` decodes the posted file with `ReadImage`, takes the extension straight from `Request.Files["Filedata"].FileName` through `Path.GetExtension`, and hands that extension to `SaveImage` for the thumbnail, detail, list, cart and custom sizes. Because decoding succeeded, the content is already known to be an image. The extension, though, is whatever the client typed. A decodable PNG named "a.txt" therefore lands on disk with a .txt extension in every size folder, and the folder then holds files whose names do not match what they are.

The decoded image already reports its format through `RawFormat.Guid`, and `ImageCodecInfo.GetImageDecoders()` maps each format to a `FilenameExtension` string, a semicolon-separated list such as "*.JPG;*.JPEG;...". I plan to find the decoder whose `FormatID` matches, then check whether "*" plus the uploaded extension occurs in that list. I append a trailing ";" to both the list and the probe so that a partial match such as ".jp" cannot count. The check ignores case, so ".PNG" and ".png" both pass. If the uploaded extension is missing from the list, I take the first entry, strip the leading "*", and lowercase it, which gives ".png" for a PNG. I prefer this to always forcing the first extension, because a user who uploads "photo.jpeg" probably expects .jpeg to stay. I also prefer it to rejecting the upload, because the content is a valid image and only the name is off.

For edge cases, a file with no extension yields an empty string. The probe becomes "*;", which never matches, so it also gets the format's extension. If no decoder matched the format GUID, `First` would throw. That exception probably falls into the existing catch and returns 500 with "An error occured". I accept that, since an image `ReadImage` could decode but no decoder claims is unlikely. Still, it is worth a look at what `ReadImage` actually does.

While I am in this method, none of the `Image` objects are ever disposed. That covers the decoded default image, each scaled copy, and the `Graphics` canvas inside `ScaleImage`. Each upload leaves several GDI+ objects waiting for the finalizer. I will dispose each scaled image right after its `SaveImage` call, including the one inside the custom sizes loop. The canvas will be disposed after `DrawImage` and before the result is returned. For the default image, I move its declaration above the `try` and dispose it in a `finally` with a null check, because `ReadImage` may throw before it is assigned. Wrapping everything in `using` blocks would read more neatly, but it would re-indent the whole body. The scaled copies also do not need the exception path: if saving throws, the request ends with a 500, and the finalizer still catches them.

Callers see no change in signature. `SaveImage` receives an extension in the same dot-prefixed form that `Path.GetExtension` produced, so its path building should behave as before, though I want to confirm it does not expect a particular case.

The test should post PNG bytes under the filename "a.txt" with a distinct `Name` and assert that the returned paths end in "-txt.png". Together with the existing test, which posts a correctly named PNG and finds .png files in the brand folders, that pins both the kept-extension path and the replaced-extension path.